Three detail views of a goods (the price-change list, the per-price volume view and the broker queue view) each carry their own copy of the same setup. That setup is the goods field, the black owner-drawn surface styling, UpdateLastTik and the thread-aware repaint. A fix to one copy can miss the others. The views should share this behaviour once and otherwise behave exactly as they do now.

PriceChangeView, PriceVolumeView and PriceBrokerOrder each derive directly from UserControl, and each repeats the same pieces. Each declares a private QuoteGoods m_Goods. Each has a constructor that sets AllPaintingInWmPaint, OptimizedDoubleBuffer, UserPaint and ResizeRedraw, a black BackColor and a WhiteSmoke ForeColor. Each has a public UpdateLastTik that repaints only when lastTik is non-null, m_Goods is set, and the goods match. Each has a RefreshView that calls BeginInvoke(Invalidate) when the handle exists and InvokeRequired is true, and calls Invalidate directly otherwise. A shared helper class could hold RefreshView, but the constructor styling and the m_Goods field belong naturally to the control itself. So I'll put them in an abstract base class derived from UserControl, and the three views will derive from it.

In that base, m_Goods becomes protected so each view's Goods property and tick handlers keep using it. RefreshView becomes protected because PriceVolumeView and PriceBrokerOrder still call it from their own update paths. UpdateLastTik stays public with the same signature, so callers should not notice anything. The callers are probably the quote dispatch code, and that still needs a check. Each view's own constructor goes away, because the base constructor now does the styling. Each file keeps its Goods property and data handling unchanged. In PriceChangeView, the doc comment about the previous close now sits just above SortByTime, and I should move it or drop it. A test should check that UpdateLastTik still ignores null ticks, a null m_Goods and mismatched goods, and that calls from a non-UI thread still marshal the repaint through BeginInvoke.